The two properties that tell whether a BLE label's image is managed outside this program use literal hex for the fingerprint mask and values. The comment admits these duplicate existing fingerprint constants. The checks should use the shared definitions so the values cannot drift apart.

Both properties first require that the label is BLE and that ImageId_ESL is not null. They then mask the top nibble with 0xF0000000. The first property accepts a nibble of 0xE (gallery) or 0xF (template). The second accepts only 0xE. The comment says these are "the same values as the fingerprint constants above", so the file probably already defines EslConnectFingerprintMask, EslConnectGalleryFingerprint and EslConnectTemplateFingerprint. I need to confirm that all three exist and hold exactly 0xF0000000, 0xE0000000 and 0xF0000000.

I'll swap the literals for those names in both properties and drop the cross-reference from the comment, since the code itself now states the link. The constants' types need a check as well. If they differ in signedness or width from ImageId_ESL's underlying type, the nullable masking and comparison could behave differently, for example when the high bit is set. A test should cover image ids with a top nibble of E, F and some other value, plus non-BLE labels and null ids. Each case should give the same answers as before.